The scene-building host code carries indirections and helpers that nothing needs. A name-keyed lookup of prefabs and a one-line text-asset wrapper add layers with a single caller each, and duplicate or unused material and mesh helpers sit elsewhere. The wanted outcome is simpler code that builds the same scenes, with each prefab wired up directly where it is used.

Today Prefabs exposes a public dictionary, Named, that maps "PlugLine" and "Wire" to their builder functions, and the lab scene builder loops over field/name pairs and does a TryGetValue before setting WireManager's _prefPlugLine and _prefWire. The doc comment says an area may add or replace an entry, but I don't want to keep an extension point that only these two fixed prefabs go through. It also means a missing key silently leaves a field unset. TextAsset is a public one-liner that only TaskViews uses for "_prefTextTask".

I make PlugLine internal here, and Wire internal where it is defined, so the lab builder can pass them straight to Prefabs.Asset and set the two fields explicitly. I drop Named and inline TextAsset's body at its call site. Alongside this I also remove the duplicate Materials and Skinned helpers and fold Columns into Materials. Materials names its materials differently, so that rename needs a look. Before I delete Named I need to search for any other lookups of it, because area code might use it. A test should check that WireManager ends up with both prefab fields set and that the task panel still gets its text prefab.